On the pollutant-category field ("5.污染物类别"), a form with no category saved, or a fresh form before any data loads, leaves the combo box value null. The validator's warning reads that value as text and breaks on null. An empty category should show the normal warning.

Right now comboBoxWrwlb.EditValue is assigned straight from jcxx.zywrwlbsDm when the basic-info record loads. When no category code has been saved, that value is null. And if jcxx itself is null, or nothing has loaded yet, the control keeps whatever default it starts with, which is probably null as well. The validator that warns about a missing category reads EditValue as a string. A null there probably makes it throw or skip the warning, when it should report an empty field.

I'll handle this in two places in the form. First, I give the combo box an empty-string EditValue during control setup, next to its location and size, with a short comment explaining why. Second, I coalesce zywrwlbsDm to "" when loading. I'm choosing this over changing the validator because the validator's checks probably shouldn't need to know about this one control.

A test should cover three cases. A form with no jcxx should show "" and produce the missing-category warning. So should a jcxx with a null zywrwlbsDm. A real code should still appear unchanged.